The selected-export window no longer compiles: its checks on the progress window's outcome still use the old path to the dialog-result enum, which now sits under the helpers' enums namespace. The export window must build and keep showing the same success and cancellation messages.

After the progress window closes, `SelectedExportWindow` compares `progressWindow.Result` with `Enums.DialogResult.Ok` and `Enums.DialogResult.Error`. On Ok it reports that the export landed in the 'NordeLix' folder. On Error it says the user cancelled. The new windows all import `BelveNia.Helpers.Enums` for `DialogResult`, so the enum probably lives there now, and the short `Enums.` prefix no longer resolves from this file.

I could add a `using` and write `DialogResult` bare. But a bare name might clash with another `DialogResult` in scope, which I still need to check. So I'll qualify it as `Helpers.Enums.DialogResult`, which resolves from within the `BelveNia` namespace and keeps the change small. The two branches and their messages stay as they are. Other files that still use the old prefix probably need the same fix, so I'll search for them. A test should confirm that an export run through `ProgressWindow` still ends with `DialogResult.Ok`, as `ExportTests` already checks.